The visible-height calculation for a cursor gives wrong results in two cases. When every scanned row of the mask is blank, it returns more than the cursor's height. When reading the bitmap memory fails, or the mask sits above the 32-bit address range in a 64-bit process, the result is wrong again. In both cases the cursor's full height should come back instead of an inflated number.

Right now `CountBlankRows` returns -1 in two situations: when every row it scans is blank, and when reading throws. The caller subtracts that value directly from `cursor.Size.Height`, so -1 turns into height + 1. The address math has its own bug. It casts `scan + startRow * stride` to `int` and keeps `position` as an `int`. On a 64-bit process the pointer gets truncated, `Marshal.ReadByte` reads the wrong place or throws, and the catch sends us back to the -1 path. That is probably why the wrong heights show up more often than the all-blank case would explain.

I'll compute the address as `long`, from `scan.ToInt64()` plus `(long)startRow * stride`, and keep `position` as `long` too. Then `(IntPtr)position` stays whole. A negative stride still works, because `address += stride` goes through signed long arithmetic. I'll keep -1 as the all-blank signal and clamp it at the caller with `Math.Max(blankRows, 0)`. I'll make the catch return 0, so a failed read counts no rows. The comment that says -1 means the same as a read failure has to be updated. The sibling implementations, `FindCropOffset` and `FindFirstVisibleRow`, get the same treatment. Tests should check that an all-blank mask returns the full height, that a partially blank mask still subtracts its rows, and that a buffer above 4 GB is read correctly.